The SiGe start form's help button plays the films for the construction-plan part, the SiGe plan and the "after execution" part through the old database-updater helper. Help across the application is being moved to one shared help component. This form's film playback should go through that component too, so that help behaves the same everywhere.

Right now the help handler in frmSigeAlternativeStart checks which MDI child is active. For fSeldario it plays "frmSigeAlterBauplan". For fSige it plays "Sigeplan_SiGe". For fTeil2 it plays "frmSige_Sigeplan_Nach_der_Ausführung". If no part is active, it exits and nothing plays. Every one of these calls goes through DatabaseUpdater.PlayFilm. Other forms are having their PDF help calls (showHlp, showHelpForm, loadPDFManual, ShowHelpNamedDest) redirected to lorreVel.Hilfe.pdfNamedDest in the same sweep. So the film path here should match: lorreVel.Hilfe.showFilm.

This is a straight swap. I keep the same film names and leave the branching and early exits alone. I am not folding the three branches into a lookup table, because that would widen the change for no gain. I still need to confirm that showFilm takes a plain film name, the way PlayFilm did. I also need to check that the umlaut in "Ausführung" resolves to the same asset. A test should confirm two things: each active child opens its matching film, and nothing plays when no part is active.